The write handlers in the EthernetIP code declare single-use locals such as item and item2, then add them to a collection on the next line. A few also compute a lookup result that is never used. This adds noise when reading the write paths. Tidy these spots across the handlers without changing behaviour.

In this handler, the write method builds one ItemResult per entry in itemsToWrite and stores each in a local named item before adding it to resultCollection. In the else branch, it builds an Item into item2 before adding it to itemCollection. Neither local is used again, so I pass each new object straight to Add. This keeps the order and the contents of both collections the same. I leave the parameter lookup through _Request.Find in the else branch alone, because it is assigned to an outer variable that later code probably uses.

The sibling handlers follow the same pattern. Some also assign a Find result to a local Parameter that nothing reads, which I can drop. The ItemValue locals built for IgnoreItem can be inlined as well. Find looks like a plain lambda search, so removing the unused calls should not affect anything. A test should confirm that each handler still returns one result per written item and requests the same items as before.